The tutorial cannot be completed in the game scene that is built from code. Its opening steps wait for the player to drag the camera around, but there is nothing to drag the camera by. A later step waits for the battle-result popup's event button, and that reference is never set. The dialog and tutorial managers are created as empty components, so they have no pointer, arrows or touch limit. Finally, the background has one tutorial lamp too few. The tutorial should run start to finish in this scene, the same way it does in the authored menu scene.

Right now the scene builder creates the DialogManager and TutorialManager as bare roots with AddComponent and then passes both to Engine.Wire. That produces components with none of their authored children: no pointer, no arrows, no touch limit object. Wiring can only fill references to things that exist, so the tutorial has nothing to show or restrict. The menu scene already authors both managers fully, so I'll spawn them from "scene_menu/DialogManager" and "scene_menu/TutorialManager" through Engine.Spawn and take their components. That is probably better than trying to rebuild each child in code here. Because the spawned objects arrive already wired, I drop the Wire loop for them and only wire the background. I also take the dialog manager out of the activation list. I'm inferring that a spawned prefab comes up active and shouldn't be toggled the way the bare roots are, but I still need to check that Engine.Spawn returns an active object. The tutorial manager stays in the activation list.

The camera-drag steps need a collider attached to the camera that touch control can test against. I'll add a CameraCollider child under cameraObject, tag it "MainCamera", center it, and give it a BoxCollider2D. Its scale is 12.8 by 7.2 by 1, which covers a screen-sized area at that aspect. Then I assign its transform to gameLayer's GameLayer.touchControl.mainCameraCollider. I need to make sure gameLayer already has its GameLayer component and touchControl by this point in the method. If touchControl gets set later, this throws.

For the result popup, the tutorial waits on btn_Event and presses it. The event button's frame is resultButton[2], and the object that actually gets clicked is the first child inside it, so btn_Event becomes resultButton[2].transform.GetChild(0).gameObject. This relies on resultButton having at least three entries and that frame having a child. Those come from how the popup is built, and I should check that before trusting the index.

The background's tutorialLamp array grows from 6 to 7. The loop already sizes itself from Length, so tutorialLamp6 gets created the same way as the others. A tutorial step probably lights that last lamp, and the current size would index past the end.

For testing, I'd build the scene and assert a few things. The dialog and tutorial managers should have their pointer and arrow references non-null. touchControl.mainCameraCollider should be the tagged child with a BoxCollider2D. btn_Event should be the child of resultButton[2]. tutorialLamp should have seven non-null entries. A playthrough of the opening tutorial steps, covering the camera drag and then the battle-result event button, would confirm the whole sequence advances.